The action-running dialog still switches on the old action-state names for success, error and exception. The state enumeration now names these outcomes differently, so the dialog must match the new names and keep the same close-or-advance behaviour for each outcome.

Right now the state-change handler in the dialog switches on enumActionState.ActionSucessful, ActionError and ActionException. On success it increments m_CurrentActionIndex and either closes with OK after the last action or starts the next one. On error it sets DialogResult to Cancel and calls CloseWindow. On exception it breaks out to the error reporting further down. The enumeration now uses DONESUCCESS, DONECANCEL and DONEERROR, so the old case labels no longer match. I map them by meaning: success to DONESUCCESS, the cancel-without-error path to DONECANCEL, and the error-reporting path to DONEERROR. This is a rename only. I keep the behaviour of each branch as it is rather than reshaping the switch.

The comments inside the cases still refer to ActionError and ActionException, and those are probably worth a later pass. Other places that set or compare these states, most likely the action classes that raise the state change, need the same renaming, and I still need to check them. A test should confirm that each new state drives the same result as before: advancing or OK on success, Cancel on cancel, and error reporting on error.